The property view models are cluttered with redundant casts to object, both in the Page and Document setter comparisons and when values are passed to ExecutePropertyChangeCommand. We want these setters to read cleanly, without changing which assignments record an undoable property change.

Today the Page and Document setters compare with `(object)Model.Page != value` and `(object)Model.Document != value`. Casting only one side is a half-measure. It forces a reference comparison, but it reads oddly next to the sibling files that cast both sides. The boxing casts on arguments to ExecutePropertyChangeCommand are also pure noise, because the conversion to object happens implicitly. I am dropping the casts here and in the related view models, and the redundant DrawingDocumentItem cast in CreateNewItem as well.

The catch is semantic. Without the cast, `!=` binds to any operator the Page or Document type defines. The comments still promise reference comparison, so I need to confirm that neither type overloads equality. If one does, that setter would stop committing an equal but distinct instance. A test should pin this down: assigning a different but equal instance still runs the command, and assigning the same instance does not.